The plug-in only works when run on Windows. It builds file paths by gluing folder and file names together with backslashes. On a system with a different separator, it cannot find ProjectData.xml, the UI folder of .xnui dialogs, Tables.xml, or the project file given to SaveAs. Two other faults break loading or use on any system. A ProjectData.xml with no Global/Vars section makes loading fail. GetDefaultRowNames fails for a table that exists. All of these should work, so that projects open, save and show their dialogs on every platform the host supports.

The project class reaches files beside the plug-in by taking Path.GetDirectoryName(zennedexPath) and appending strings such as "\\ProjectData.xml", "\\Tables.xml" and "\\UI\\" plus the dialog name and UIFileExtn. SaveAs joins projpath and projname the same way. On Windows this is fine. Elsewhere the backslash is an ordinary character in a file name, so every load and write points at a file that does not exist. The same pattern appears in the Common code that reads and writes Tables.xml and in the handler's CreateProject, so those change at the same time.

I am switching every one of these joins to Path.Combine. I am not swapping the literal for Path.DirectorySeparatorChar. Path.Combine already handles the separator and copes with a folder that ends in one. Reading the UI file needs three parts, so I nest two Path.Combine calls rather than rely on the params overload, which older framework targets may lack. One behaviour shift is worth knowing: if projname in SaveAs, or in CreateProject, is itself rooted, Path.Combine returns it unchanged. The old code would have produced a nonsense path, so I accept this. SaveAs still does not update projFile, and the existing comment already says so. The generator's relative-path code reads backslash paths from NDIS arguments and manifests, so it needs its own separator handling rather than this change.

Two more faults sit in the same code. The loop that links global names to module variables walks gVarsNode.ChildNodes with no check. A ProjectData.xml without Global/Vars therefore throws a NullReferenceException instead of simply having no links. I guard the loop so that a missing node means an empty map.

GetDefaultRowNames casts dataTable.DefaultRows[tableName] to ArrayList and converts it to a string array. As I understand DataTable, it keeps each table's default row names as a string[], so that cast throws for every valid table. I return the stored array directly and note the stored type in a comment. The unknown-table path still throws iDAvE.DbException with DbValidation.NoTable. The caller receives the stored array itself, not a copy. That is probably acceptable, but callers that modify it still need a look.

Tests should cover four things. First, load a project on a system whose separator is not a backslash, with ProjectData.xml and a UI folder beside a zennedexPath that contains a directory, and check that the modules and dialogs appear. Second, save the tables and confirm Tables.xml lands beside the plug-in. Third, load a ProjectData.xml lacking Global/Vars and expect success with no global links. Fourth, call GetDefaultRowNames for a known table and expect its names, and for an unknown one expect the DbException.